Every call to ExecuteWithSingleOuput makes an extra round trip to information_schema to find the procedure's parameter names before running the procedure itself. Those names don't change while the application runs, so the lookup is repeated work on every call. Each procedure's parameter list should be read once and reused, and caller-omitted parameters should still be sent as NULL.

Right now ExecuteWithSingleOuput opens a connection and asks information_schema.PARAMETERS for every named parameter of the procedure in the current database. Any name the caller's DynamicParameters doesn't already hold, compared case-insensitively, gets added as NULL, and then the procedure runs. That means every call pays for two queries. The parameter names are effectively static, so I'll memoize them in a static ConcurrentDictionary that all BaseRepository instances share. The value is a string array, so I have to materialize the Query result with ToArray instead of caching a lazy enumerable. The key needs more than the procedure name, because different repositories can point at different connection strings and DATABASE() differs between them. So the key is the connection string joined to the procedure name.

GetOrAdd's factory can run more than once under a race. That's harmless here: each run is just the same read-only query on the connection that is already open. A procedure that doesn't exist will cache an empty array, and one that is altered after startup won't be noticed until the process restarts. I accept that and will say in the doc comment that names are read once. A test should check that the second call for the same procedure issues no metadata query and that omitted parameters still come through as NULL.